Previewing a notification template fails when the hosting application runs under a virtual path that contains upper-case letters, such as "/Preview". The generated template page is never found, so no preview is produced. Only root or all-lower-case application paths work today. Previews should render the same HTML whatever the application path and its casing. This matters because the preview host may be set up under any virtual directory. A test should cover a mixed-case, non-root path.

The host stores the generated page's virtual path exactly as ProcessRequest combines it from HostingEnvironment.ApplicationVirtualPath and the unique file name. GetFile, however, lower-cases the path it is asked for before looking it up. Its own comment admits that only paths already in lower case can match. A mixed-case application path like "/Preview" therefore never matches.

The combine step also probably drops the page outside a non-root application, because the application path has no trailing slash. The fix is to store paths lower-cased as well as look them up lower-cased, since the runtime may ask for a path in another case. The combine should also use a trailing slash so the page stays inside the application. The other option is to look up paths case-sensitively, but that breaks whenever the runtime changes the casing.

I also want the trace listener in GenerateMessage to be removed and disposed in a finally block, so a failing request does not leave it registered.

For the test, I'll let the Render helper take an optional host. I'll add a lazily created second host at "/Preview" with its own application id. The test then asserts that this host renders the same HtmlText as the root host. That pins down both the casing and the non-root cases.